Several measurement source files declare using-aliases that nothing in the file refers to. These aliases clutter the headers, trigger unused-directive warnings, and suggest false dependencies on other namespaces. The unused aliases should be cleaned out of the headers while the build and runtime behavior stay exactly the same.

This file's header declares three aliases that nothing here appears to use. SA_MsrPt points at BriroDor.Measurements.MeasFig.MsrPt and MeasFigUtil at MeasFig.MeasFigUtil. FrameworkExtensions points at Agilent.TMFramework.ProgramDev.FrameworkExtensions.FrameworkExtensions. A using-alias only affects name lookup in its own file, so dropping an unreferenced one cannot change what compiles or runs. I am removing only these three and keeping SA_DspPt, the other aliases and the plain namespace imports. Some of those may also be unused, but each one needs its own check. Removing an import that is still referenced would break the build.

The same cleanup is going through the other measurement files, such as the duplicated LocKey and NameStrings aliases in the NoiseFigure files and the leftover MT aliases. Before committing, I still need to search this file for any remaining mention of SA_MsrPt, MeasFigUtil or FrameworkExtensions, including in comments or conditional-compilation blocks. There is no behavior to test. The real check is that the solution still builds cleanly, with no new errors and fewer unused-using warnings.